At startup the screen report does not match the real game. Some popups look open before the game has shown them. Only their single canvas fields are switched off: a popup's cameras and its canvas arrays are left on. Blank entries in canvas and camera arrays can also end up filled with parts that are enabled. Every canvas and camera owned by a popup or by one of the listed managers should start hidden, including array entries that were blank, so the report lists only what the game has switched on. The report also repeats the same owner lookup for every part it names, and that lookup should be cheaper.

Setup currently hides things in two separate passes. The first pass picks out popups, meaning any `BasePopup` or any type whose name ends in "Popup". For each one it takes only the serialized fields typed exactly `Canvas` and casts the value to disable it. It never looks at `Camera`, `Canvas[]` or `Camera[]` fields, and it throws if a canvas field is null. It also runs before the pass that sizes empty engine-object arrays to one element. The second pass covers the managers in `l_Shown`. For any array slot that is null it makes its own part with `Add(l_Field.FieldType.GetElementType(), new GameObject(l_Field.Name + i))`. For a plain field, that element type is null. And for a non-array field, `SetValue` writes into a throwaway one-element array, so the field itself is never assigned.

So popups with cameras or canvas arrays start visible, and the manager pass invents placeholder objects on its own instead of going through the host. Probably the blanks in the arrays sized just above are otherwise filled by `EngineHost` later, after the hiding pass has already run, which means they arrive enabled. That needs a check against how `EngineHost.FillPlaceholders` is used elsewhere.

I'll merge the two passes into one. It will select an owner if it is a popup by the old rule or if its type is in `l_Shown`, and it will run after the array sizing. For each owner I'll call `EngineHost.FillPlaceholders(l_Owner)` first, so the blanks exist now and are made by the same code that would make them anyway. Then I'll disable every `Behaviour` found in any field typed `Canvas`, `Camera`, `Canvas[]` or `Camera[]`. That removes the private `Add` path and its bug with plain fields. I'll also update the comment so it names popups along with the overlays and the rest. Keeping a separate popup pass and just widening its field filter would duplicate the array handling, so I'm not doing that.

On edge cases: wrapping a plain field's value in a one-element array and filtering with `OfType<Behaviour>()` skips nulls, so a canvas or camera that is still missing after filling no longer throws. A type could match both rules, for example a manager whose name ends in "Popup". With one `Where` it is visited only once. I still need to confirm that `FillPlaceholders` can be called more than once on the same owner without harm, since the host probably calls it again later. I also need to confirm that it fills plain null `Canvas`/`Camera` fields and not only array slots.

Separately, the screen report's `Named` rebuilds the list of the game's MonoBehaviours on every call, and it is called for each open canvas, camera and hand. I'll build that list once in `ShowScreen` and pass it to `NamedIn`. The names it returns stay the same. A test should start a scene and check that the report lists no popup canvas or camera, and no array entry that started blank, until the game shows it. It should also check that a popup with a null canvas field no longer breaks setup, and that owner names and `[i]` indices in the report are unchanged.